Server code has no short way to reach this dist's entry in the cluster settings. It also has no common way to build a text that the client localizes: a key plus its arguments. Both are needed for cluster-aware features such as zone merging and admin mails, so the helpers should sit beside the other App-level shortcuts.

The static App class already gives short accessors over Config: AppId, DistId, AppType and the OpenTime conversion. Config is gaining a GameServer entry, which is this dist's record in the cluster settings. That entry is filled in when the settings are reloaded and is JsonIgnore'd, so it can be null until then or when the dist is missing from the cluster file. Callers will want it as App.GameServerConfig, the same way they use App.DistId. I'm making it a plain pass-through getter with no caching, so a reload shows up at once. Callers still have to handle null.

Code that sends mail or notices also needs a text the client translates. The format is the key, then each argument, all joined by '|'. Building that string inline in every caller would invite mistakes, so I'm adding one JoinLocalize(key, params object[] args) helper. With no arguments it returns the bare key, with no trailing separator. Arguments are turned into text by string.Join, and any '|' inside an argument is not escaped; callers should probably be checked for that. A test should pin down three things: a key with no arguments, a key with several arguments, and that a null argument becomes empty text.